The yEnc decoder cannot handle files whose declared size is over 2 GB. A header like size=3000000000 should be read and reported as-is through the decoder's original size, not overflowed or rejected at parse time. When the source file cannot be opened, the exception should keep the underlying I/O error as its inner exception. Its message should read as plain text when caught as a base Exception. This helps callers diagnose failures.

The tests for decoder failures currently check only the exception type, through AssertFails. A header size above the 32-bit range, such as 3000000000, probably either overflows or fails to parse, because the size is likely held in an int. I want OriginalSize to be a long and the header parser to read the value as 64-bit. Then the truncated file with that header fails later, with FileSizeMismatch, and OriginalSize still reports 3000000000L. I should check whether other size fields and comparisons, such as the running byte count, part sizes and the =yend size, need widening too, so the mismatch check compares like with like.

For a missing source file, DecodeStart should wrap the original exception instead of dropping it. The test then asserts that InnerException is a FileNotFoundException. The message "Could not open source file." must come through the base Exception.Message. That probably means YEncException passes its text to the base constructor rather than hiding Message. The test also reads Value after casting, so that property stays as it is.